The grid-loading code in the printer settings form fills a row using an index variable named just `n`. The other grid-filling code in the settings, purchase and order forms uses equally terse names like `n` and `n1`. When reading these blocks, a reader has to pause to work out that the variable is the index of the row just added. I want that variable to say what it holds, under one name across these grid-filling spots. The kitchen and barcode loops must still put exactly the same values into exactly the same cells, and nothing a user sees in the grid should change.

The form reads two tables into one `dataGridView1`. The first loop covers kitchen printer rows, and the second reads `BarcodeGen_tbl`. Each iteration calls `dataGridView1.Rows.Add()`, keeps the returned index in a local `n`, and then sets cells 0 through 9 through `dataGridView1.Rows[n]`. Kitchen rows put count in cell 5, size in cell 4, print type, MRP and batch in cells 6 to 8, and 0 in cell 9. Barcode rows put 0 in cells 5 to 7, the batch status in cell 8 and the sticker name in cell 9. Nothing is broken. The problem is only the name: `n` says nothing, and the same pattern appears elsewhere as `n` or `n1`. A single-letter name in a block of ten assignments makes a quick read harder.

My plan is to rename `n` to `newRow` in both loops. That name says the value is the index of the row that `Rows.Add()` just created. I also rename the matching variables in the combo form and the purchase form, and `n1` in the sale bill code. Then anyone moving between these forms sees one convention. I thought about going further: keeping a `DataGridViewRow` reference, or passing every value to `Rows.Add(params object[])` in one call. Either would change the code's shape, not just a name. The `Add(params object[])` form in particular fills cells by column order. Since this loop sets cell 5 before cell 4, it is easy to get that order wrong. Keeping the index-then-assign form and only renaming leaves every cell assignment as it was, so the review is trivial.

I need to check scope. Each `n` is declared inside its own `while` body, so using `newRow` in both loops is fine. I still need to confirm that nothing else in the surrounding method already declares a local called `newRow` at an outer scope. If something does, the C# compiler rejects the reuse inside the nested block. The same check applies in the other files, for example inside the `while(drselcombos.Read())` loop and in the sale bill handler where `n1` is used.

Edge cases are limited to finding every use of the variable. Each `Rows[n]` within a loop must become `Rows[newRow]`, and no stray `n` can remain. A leftover `n` is a compile error if it is the last one. It could also compile against some other variable named `n`, and that is the outcome I have to rule out. The comments about cell layout describe cells, not the variable, so they need no edits.

For tests, I want a check that loads the form with at least one row from each table. It should then confirm that cells 0 to 9 hold the same values as before. Cell 4 must be size for both row kinds, and cell 5 must be count for kitchen rows and 0 for barcode rows. Cell 9 must be 0 for kitchen rows and the sticker name for barcode rows. A build confirming all the renamed files compile covers the rest.